The main window cannot be locked, and nothing decides what it shows while locked. A signed-in user who has set a lock PIN should be able to lock the window from the main menu. While locked, the window shows only the PIN entry page in place of the main page. Typing the right PIN brings the main page back as it was. A wrong PIN is reported and the boxes are cleared. This matters so a user can step away without leaving their conversations and work open on screen.

Today the main window's view model holds fields for the user profile, the settings, a main page model, a lock page model and a toast, but it has no constructor wiring them together. It has nothing that decides which page the window displays. The lock menu in the main page and the release command on the lock page each need a way to reach the window's lock state, and the window needs to react when that state changes.

I'll give the window view model one shared boolean reactive property for the lock and hand it to MainVM and, on each lock, to a fresh MainLockModeVM. The window subscribes to it and swaps CurrentMainViewModel, raising change notifications for that and for IsMainWindowLockMode. I could keep one lock page alive and only toggle visibility. But creating it anew on each lock means no typed digits or failed-attempt state carry over from a previous lock, and disposing it on release keeps nothing lingering. The subscription probably fires once at construction with false, and that is what sets the main page as current initially. I still need to confirm RxProperty's subscribe behaviour, because if it doesn't replay the current value, CurrentMainViewModel starts null. Disposal releases the lock page if one is present, the main page and the property.

Tests should pin down several things. The initial page should be MainVM. Setting the lock to true should yield a MainLockModeVM, and setting it back to false should restore the same MainVM instance. Each lock should give a new lock page, and the previous one should be disposed. The lock command should be disabled when no PIN is set.